The handler that adds a product to the basket when its button is pressed contains clutter: objects created and then thrown away at once, a local that is never used, and a cast that does nothing. This makes the code harder to read and may trigger warnings. Please tidy it up without changing behaviour: the basket contents, line totals and counter shown to the user must stay exactly as they are.

Right now the click handler allocates a new mbFasterProductHelper and then immediately overwrites it with the button's CommandParameter. It does the same with a new List<int> that the distinct FirmaID query replaces straight away. Both allocations are dead work. I declare each variable where its real value is assigned, so the product still comes from CommandParameter through "as" and can still be null exactly as before. The handler also casts btnClicked.Parent to StackLayout into btnLayout, which nothing reads. That cast is also a needless failure point, because it would throw if the button were ever placed in a different layout, so I drop it completely. Keeping it as an unused variable would hide that risk.

In the line total, Count is explicitly cast to decimal before being multiplied by SatisFiyati. Count is probably an integer type, so C# already promotes it to decimal in the multiplication. I need to confirm Count's type first. If it were double, removing the cast would stop the code compiling. Nothing else should need to change. A test should pin down that adding a product still appends one basket line with ToplamTutar equal to Count × SatisFiyati (1 × 12.50 = 12.50), and that txtCount still shows the number of basket lines for that product ID.